The enemy classes (spider, stickman variants, zombie) and a few controllers are cluttered with dead locals and redundant casts. Examples are unused enum value arrays, an unused Ray, and discarded velocity reads. These probably produce compiler warnings. The code should be cleaned up with no change in gameplay behaviour.

In EnemySpider, the init path builds an `Array values` from `Enum.GetValues(typeof(WeaponTypes))` and never reads it. The raycast visibility check declares `Ray ray = default(Ray)` but casts with a position and direction instead. The impact handler reads `GameModel.Player.cc.velocity.magnitude` into a discard. It also stores the result of `GameFactory.CreateBloodImpact` in a `gameObject` local that is never used. Each of these is either a warning or just noise. The sibling enemy classes have the same leftovers: an unused `System.Random`, `_ = 0f`, and `int index = EnemiesList.IndexOf(this)` before `RemoveEnemy`. The controllers have redundant `as GameObject` casts, and the spawner has a redundant `(float)` cast.

I remove the dead statements outright rather than rewriting the logic around them. None of them has a side effect that matters. `Enum.GetValues`, the velocity read and `IndexOf` only read values. The blood impact call stays in place, so the effect still spawns. In the spawner, the int-to-float conversion is implicit, so `_timer` gets the same value. No new tests are needed beyond checking that the build succeeds and that enemies still attack, bleed and die as before.